The UI tests are flaky and too lenient. PickFile waits a fixed one second before answering Mono's file dialog, so a slow listing makes it fail, while a fast one still wastes time. The work-order validation test only counts refusal dialogs instead of checking that they show the expected message.

Right now PickFile spins Application.DoEvents for one fixed second, then types the path into the dropdown ComboBox and presses Open. That second is a guess. If the dialog hasn't listed its folder yet, typing into "File name" probably gets lost or overwritten. Once the listing is done, the rest of the second is wasted. I'll wait on the real condition instead: keep pumping events while the dialog's ListView has no items, capped at ten seconds so an empty or broken folder can't hang the suite. One edge case: a folder that really is empty waits the full ten seconds. The folders we pick from probably hold the file we just created, so that should be rare.

The work-order test checks its refusals only by their count of two. Any two message boxes would pass, even an unrelated error. I'll count only the refusals that contain "Zgrada i naslov su obavezni." and still expect two, so the test pins the actual validation message.